Two gameplay bugs need fixing. Pressing the forklift camera switch again while the camera is still sliding starts a second slide on the same camera, so the cameras end up in the wrong places. Also, finishing the objectives after the level has already failed still shows the level-complete panel.

Right now `ChangeForkliftCams` starts a `MoveToPosition` coroutine every time it is called. A second press during a slide starts another coroutine on `forkliftCams[camNumber]`, and the two slides fight over the same transform. I could stop the running coroutine and restart it. Instead I'll ignore presses while one is in flight, using a flag that is set when the slide starts and cleared where `MoveToPosition` enables the new camera and its `AudioListener`. That way each slide finishes cleanly. The test presses again at 0.8s, mid-slide. It then checks that cam 0 ends at x 0, that only cam 1 is enabled with its listener, and that cam 1 sits at x 10.

`AnotherObjectiveDone` calls `LevelComplete_Direct(2)` as soon as the count equals the target, even after a failure. Guarding it with `!gameEnded` should cover this, since the failure path probably sets `gameEnded`, though I should confirm that. The failure test will then finish three objectives after the drops. It should still report "You dropped a log!" and leave `levelCompletePanel` inactive.